The label designer still builds with a NO_DATABASE009 fallback. That fallback skips the text editor and just reuses the attribute's current value. Editing a label attribute should always open the Database text editor, with the label's size and single-line settings, now that the Database project is meant to be referenced.

Right now the attribute-editing path in LabelDesigner.UI has two branches. When NO_DATABASE009 is defined, `text` is set straight to `selectedAttribute.Value`, so the user never sees an editor. Otherwise it calls `Database.EditorManager.LaunchTextEditor`, passing the current value, the rounded label height and width cast to int, and `isSingleLineFixedString`. The placeholder file declares an empty `namespace Database { }` under the same symbol, with a comment saying 009_Database is not referenced yet. Both the fallback branch and that stub exist only to let the build succeed without the real assembly.

I want the editor call to be unconditional, so I'm dropping the #if branch entirely rather than flipping the symbol. I'll also remove the stub Database namespace. If I kept it, it could hide a missing reference. The empty DXErrorProvider namespace goes too, and that needs a check that DevExpress resolves it or that LabelDesignerForm.3.cs no longer imports it. LabelDesigner.csproj probably still needs the project reference added and the symbol removed. A test should confirm that editing an attribute invokes the editor with the computed dimensions, and that the FixedString validation path still keeps the old value.